The AML day-violation widget no longer builds. It refers to an order-type member and a widget data-type member by names that the current enums don't use, and other widgets use clashing spellings for the same values. The widget should compile again and keep its descending default sort and date/time column formatting.

The table options for this widget set a descending default order on "ViolationSearchText" with `OrderType.Descending`. The display formats tag columns with `WidgetDataType.DateTime`. Elsewhere the same order value is spelled `Descending`, `DESC` or `desc`. The data-access code that persists table options compares against `OrderType.desc` to store 1 or 0. These spellings cannot all match one enum, so the cause is naming drift, not a behaviour bug. I am settling on `OrderType.Desc` and `WidgetDataType.DateAndTime` as the canonical member names.

The alternative is adding alias members to the enums to keep old callers compiling. That would leave several spellings for one value and invite more drift, so I am updating callers instead. The same renaming goes into the vacation balance, headcount, department overtime and milestones widgets and the settings persistence. The persistence step matters most: the `== Desc ? 1 : 0` check must use the same member the widgets set, or every widget's descending default would be saved as 0. A test should build a widget with a descending order and check that the stored flag is 1.